Log entries of type MODUL show up in the log list view without a type column, so the sender and text shift one column left and the row has only three columns. Printing, e-mailing or reporting the log then fails on such rows. Every log entry, MODUL included, should get its type column.

The method builds a ListViewItem from the log arguments. It puts the date in the first column, then picks a type label in a switch over logArgs.Type, then adds the sender and text. Cases exist for Error, Debug and the other handled types, but not for LogType.MODUL. A MODUL entry falls through the switch without adding a label, so the row is one column short. The existing comment already warns that the print, e-mail and report code reads SubItems[3] and breaks on such a row.

I add a MODUL case that writes "MODUL", matching how Debug writes "Debug". I also change the comment, since it now holds that every type adds its type column. A default branch would also catch unknown types, but it would hide what label a new type should get. Whether LogType has any other members the switch still misses needs a look. A test should log a MODUL entry and check that the row has four columns, with "MODUL" in the second and the text at index 3.